On Mono, the mouse-wheel handler rebuilds the event with the cursor position, but it reads the global cursor position twice: once for X and once for Y. The two reads should come from one snapshot, so X and Y always describe the same point and the conversion work is not done twice.

In OnMouseWheel, after calling the base method, the code checks WinAPI.IsMono. If it is true, it replaces e with a new MouseEventArgs. For the coordinates it calls PointToClient(MousePosition) twice, once for X and once for Y. MousePosition is a live query of the cursor, so the pointer can move between the two calls. The result can then be an X from one position and a Y from another, a point the cursor was never at. It also does the screen-to-client conversion twice with no reason.

The fix is to call PointToClient(MousePosition) once into a local and build the event from its X and Y. Button, Clicks and Delta stay the same, the non-Mono path is untouched, and so is the trace logging afterwards. The local has to sit inside braces so it is scoped to the if. This is hard to test well, because the race depends on timing. At most a check can confirm that on Mono, e.Location equals the client-space cursor point.